In the market table controller, the local variable that holds whether an ad is ready is named `adx` in both branches. The name is unclear and reads like a typo. It should get a descriptive name so the button-enabling logic is easy to follow. Behaviour must not change.

In the market table controller, each branch calls AdsManager.instance.IsAdReady(). One branch shows playEditableButton and editButton, the other shows unlockEditableSkinButton. Each stores the result in a local named `adx` and uses it to set the button's interactable flag. The name `adx` doesn't say what the value is. A reader has to look back at the call to learn it is a readiness boolean, and the odd spelling is unclear.

I'll rename it to `adReady` in both branches. Each local is scoped to its own block, so the rename touches nothing else. I could inline the call into the interactable assignment, but a named local states the intent more clearly. Hoisting a single call above the if/else would also change when IsAdReady is called relative to the SetActive calls, and that is beyond a rename. No other code needs updating. There is no behaviour to test beyond the code still compiling and the buttons' interactable state following ad readiness as before.